When the client tallies received items, only some item types are counted. Recipes, gems and the various potions (XP, PvE/PvP energy, talent XP, revive, rainbow road) get dropped from the totals. They should be counted like cards, so players see everything they actually received.

The switch over item type adds each entry's quantity into a per-type dictionary keyed by id. It adds to the entry if the id is already there and inserts it otherwise. Cards already work this way, but Types.Recipe, Types.Gem and the potion types have no case. They fall through the switch and their quantities vanish. I'm following the cards pattern, using ContainsKey and then either adding or inserting, rather than bringing in a new helper. That keeps the switch uniform.

All six potion types share one potions dictionary through stacked case labels. I need to confirm that recipes, gems and potions are declared and initialised alongside cards, and check that potion ids can't collide across potion types. A test should feed duplicate ids for each new type and confirm the quantities sum. It should also confirm a single entry is inserted with its own quantity.